The Rendalor visualization code still gets its URI helper from the Elneto.Utilities namespace, so it depends on the old utilities library. It should use the Sperry utilities instead. The branding image and the dialog icons must still resolve from their pack URIs as before.

Right now this class builds the pack URI "/SolleNix;component/Images/Elneto_Horz.png" through ElnetoUtils.ConstructUri with UriKind.RelativeOrAbsolute. It then wraps the result in a BitmapImage and stores it in RendalorImageSource. GetImageSource in RendalorOpenFileDialog follows the same pattern. Sperry.Utilities now has a SperryUtils.ConstructUri with the same signature, which just returns new Uri(path, kind). So I can swap the using directive and the class name at each call site and change nothing else. The image path string stays as it is, even though it still names Elneto. Only the helper moves.

Several controls still import Sperry.Utilities.Binding, and those imports are probably unused. I'll drop them while I'm in there. I also need to check the rest of the project for any remaining Elneto.Utilities references so the old assembly reference can go away. A test should check that the branding image and the dialog icons still load from their component URIs.